Two end-to-end paths in the main window have no tests. The first is archiving one year's analytics entries from the analytics management window, which writes an XML file to the Backup folder. The second is running OCR from the menu, which reads PDFs named after a document out of the configured OCR target folder and stores their text on that document.

A regression in either path, such as a year filter that leaks other years' entries or OCR text that never reaches the right document, would go unnoticed. Tests are wanted that open each from the menu and check the real outcome.

The test class already opens menu items from an `FmmainForm` through `Megnyit` and reads settings back, for example checking `Program.g_Settings.actEv` after `BeallitasokBetoltese`. It uses helpers from `ControlsTests`: `Sql` to run parameterized statements, `F<T>` to find a control by name, and `Kattint` to fire a click handler. Nothing yet covers the analytics archive tab or the OCR menu item. Both of these touch the database and the file system, so they break easily without anyone noticing.

For archiving, the case I want to pin down is that only the chosen year's documents have their entries written. I insert two `iratok` rows, each with an `analitika2` entry. One is dated in 1987, which I pick because no other document should be in it, and the other is dated a year later. Then I pick 1987 in `comboArhivalandoEv` and check that the file contains the first id and not the second. The archive tab is probably reachable only once the migration is finished, so I set `analitika_migracio_allapota` to 3 before opening `mnuAnalitika`, and then select the second tab of `TabControlMain`.

`btnArhivalas_Click` opens a modal save dialog. Rather than adding a test hook to the form, I start a `Timer` that repeatedly presses the `AcceptButton` of any open modal form. That accepts the name the dialog offers, which I expect to be `eiktat_analitika_<year>.xml` in `Backup` under `Application.StartupPath`. The expected path is an assumption about what the form proposes, and I still need to check it against the form. I create the Backup directory first, the way the program's backups would. This approach keeps production code unchanged and exercises the real dialog flow.

For OCR, I build a real one-page PDF with iTextSharp in a temporary folder. The file is named `ID_<guid>_1.pdf`, which I believe matches the naming the OCR processing looks for. I point `ocr_cel_mappa_helye` at that folder and open `mnuOCR`. I then assert that `irat_ocr_text.ocr_text` for that document starts with the paragraph text. I use a prefix check because text extraction may add trailing whitespace or line breaks. The document row needs to exist so the text can be attached to it. Whether opening the menu item runs the processing synchronously still needs a look. If it runs in the background, the test would have to wait.

The edge cases are mostly about cleanup and isolation. Each test deletes its rows in `finally`, children before parents: `analitika2` before `iratok`, and `irat_ocr_text` before `iratok`. It also removes the XML file or the temporary folder, so a failed run leaves nothing behind for other tests. Both tests change shared settings, namely the migration state and the OCR folder. I should check whether other tests depend on those values, and restore them if they do. The timer is stopped after the click even if no dialog appeared.

No production code needs to change. The tests depend on the iTextSharp reference being available to the test project, which I need to confirm. Together they pin two behaviours: the archive filters by the year the user picked, and OCR text lands on the document named in the PDF's file name.